If the player is poisoned or takes collision hits, health can drop below 1 and nothing happens. The game only ends once the player touches another trigger. A player who runs out of health should explode and end the game right away, whatever caused the damage. Today poison alone never kills.

Right now the only death check is in the trigger handler. When health is below 1 there, it detaches the camera, spawns the explosion and ends the game. The comment on it even says poison alone cannot end the game. OnCollisionEnter lowers health but never checks for death, and it ignores the game-over flag. Update already clamps health and computes hpNum every frame, so that is the natural place for the missing check. I could add the check to the poison routine and to OnCollisionEnter separately, but one check in Update covers both paths and any future source of damage.

The check has to run only once. Otherwise it would spawn an explosion on every frame until the player object is gone. So I guard it with the GameController.gameOver comparison (against `aa`, whose purpose is unclear), set gameOver, and call Destroy with a 0.2f delay. It needs to detach the camera, spawn explosion and explosionSound, and set gameOver. I still need to check whether the trigger path also sets gameOver, or whether both checks could fire in the same frame. I also need to update the stale comments. A test should poison the player at health 1.1, run about a second, assert gameOver, then confirm the player is destroyed shortly after.